The shared helpers that the forms use are being renamed from the "Sila" prefix to the "Velrato" prefix. This covers the combo box delete-button support, and elsewhere the report frame and the workspace performance options. This form still calls the old SilaComboBoxEditDeleteSupport name for its TreeName_Mandob and ShippingComName editors. It needs to follow the rename so the project stays consistent and builds. The delete-button and click behaviour should stay exactly as it is now.

In this form, TreeName_Mandob_Click and ShippingComName_Click first ask SilaComboBoxEditDeleteSupport.ConsumeDeleteButtonClick whether the click comes from a delete-button press. If it does, they exit. If not, they skip anything in Standard text-edit style and otherwise open the picker through the ButtonClick handler. ShippingComName_ButtonClick uses IsDeleteButton to detect the delete button. It calls MarkDeleteButtonClick before clearing through the Delete-key path, so the Click that follows is swallowed. The only problem is the class name: the helper is moving to the Velrato prefix, and these call sites still use the Sila one.

I'm changing only the class prefix on the IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick calls. I'm not adding a local alias or a wrapper that keeps the old name. An alias would leave two names for the same helper, while the other forms are switching their calls directly. The order stays the same: mark first, then clear, then exit. The existing comments still apply because they describe that order, not the class. The method names and the sender-keyed mark/consume pairing don't change. Each Click handler in this form still checks the mark keyed to its own sender.

Other forms need the same switch. That includes the report-frame and performance-options helpers, and I still need to search the project for any leftover Sila references to these helpers. Some Sila names, such as SilaGridPrint, appear unchanged elsewhere, so I'm leaving those alone. A build is the main check. A manual test should confirm that pressing the delete button on ShippingComName clears it without opening the picker, and that a plain click still opens it.